When a user taps the quantity label on a cart item, the quantity dialog opens, but the cart view model has no record that an input view is now on screen. Other parts of the cart screen need to know this so they can react properly while the user is entering a quantity.

Today OnQtyLabelTap only triggers ShowQtyDialogCommand with the tapped CartItemViewModel. The dialog appears, but nothing in the view model marks that an input view is open, so the view and other cart logic cannot check it. I want a simple public bool property with get and set on the view model, set to true right before the dialog command fires. A plain auto-property is enough because the view probably binds to it or reads it. Deriving the state from the command itself would not work, since the command is fire-and-forget.

Something still has to reset the flag to false when the dialog closes through QtyDialogClose or QtyDialogDone. That likely happens in the view or dialog code, and I need to check that path. If the property is bound, I also need to check whether it must raise property-changed notifications. A test should show that calling OnQtyLabelTap sets IsInputViewVisible to true and still triggers ShowQtyDialogCommand with the same item.